Collectibles spawned by the second spawning branch in CollectibleManager are never cleaned up. Only the first kind is removed after 30 seconds, so missed pickups of the other kind pile up along the road during a long drive. All spawned collectibles should expire the same way.

The spawning coroutine has two branches. The first instantiates a prefab ahead of wheelDrive, places it at spawnPoint.x plus randX and 1 unit above the car, and calls Destroy on it with a 30-second delay. Its comment says only index 0 items get destroyed. The second branch gives the collectible a random Y rotation and puts it 0.1 above the car's height, but it never schedules a Destroy. Anything the player drives past stays in the scene for good and keeps adding objects.

The simplest fix is to schedule the same Destroy(collectible.gameObject, 30f) in the second branch and reword the comment so it no longer claims that only index 0 expires. I don't want to build a pooling or distance-based cleanup, because a timed destroy is already how the first branch works. One thing still needs a look: a pickup handler that destroys the object first. Destroying an object that is already gone should probably be harmless, but the collect path should be checked. A test should spawn the second kind, leave it uncollected, and confirm it is gone after 30 seconds.